Saving the nickname without typing anything sends an empty name to the server, because the old name sits only in the placeholder. A failed save also passes silently. The editor should refuse an empty name with a toast, and a failed save should reach the view's failure handling.

Right now Save in EditorName builds a JsonData with "username" set to input.text and calls HttpControl.Instance.EditorBioInfo, the same request the bio page uses. The current name appears only as placeholder text, so input.text is empty when the user saves without typing, and an empty username goes out. The failure callback is an empty lambda, so an error just vanishes. I'll return early with TipUtilty.ShowToast("昵称不能为空") when input.text.Length is 0. I'm not falling back to the old name because Save would then send a request that changes nothing. The bio editor gets the same guard with its own message.

For failures I'll pass RequestFailuer in place of the empty lambda. Its body still needs a look to confirm it tells the user something and doesn't close the view. Whitespace-only input still passes the length check. A test should confirm that an untouched field sends no request and shows the toast, and that a failed request calls RequestFailuer.